When a report table is sent to a real printer, or printed to a file, the cell text is missing from the output even though the same table looks fine on screen. Table text should reach the printed page reliably. A regression test should print a table cell to a file and confirm that the text is actually in the output.

The shared Draw helper computes a scale factor with Scale(g). Inside InPixels it calls g.DrawString with the layout rectangle multiplied by that factor and passes the caller's StringFormat through unchanged. On screen this works. On a print Graphics, which here uses PageUnit = Inch, the scaled layout rectangle probably ends up clipping the glyphs, so the text gets cut off or dropped entirely. My fix is to leave the rectangle math alone and add StringFormatFlags.NoClip to the format. I do it on a copy made with new StringFormat(f), keeping the caller's existing FormatFlags, so the caller's shared format object is never changed. The rectangle still drives wrapping and alignment; only the clipping goes away. The catch is that text could now spill past its cell, so wrapping and alignment still need checking.

For the test, I print through a PrintDocument with PrintToFile set to a temp file and StandardPrintController so no dialog appears. It prints a one-cell RepTable.Table at PageUnit Inch, converts the file to text with ghostscript's txtwrite device, and asserts that "Printed cell text" appears. This means gs must be installed, and the test also needs a printer that can print to a file.